The API controller's validation helpers return `MessageType.SuccessMessage` when checks pass. The message-type enum's success member is `Success`, and it is used elsewhere in the codebase. The controller should report success under the enum's real member name so that it compiles and stays consistent.

This API controller's validation helpers end by returning `new OperationMessage(MessageType.SuccessMessage)` on the happy path. One helper runs after the null check on `userModel`. The other is `CheckDataIntegrity` for a `NewInternalGroupPost`, which runs after the internal-group existence checks. Other code that builds operation messages already uses `MessageType.Success` for success. That includes the application services. So `SuccessMessage` no longer lines up with the enum, and the fix is to use `MessageType.Success`.

I keep the single-argument `OperationMessage(MessageType)` constructor form here rather than switching to the `("OK", MessageType.Success)` form used in the services. That keeps the payload unchanged apart from the type. The error branches already use `MessageType.Error` and stay as they are. Any other spots in the project that still use old member names need a search. A test should confirm that valid input to these helpers yields an operation message whose type is `Success` and that callers still treat it as a pass.